In the hall players window, the list keeps jumping back to its saved scroll position. The saved position for the Online or Friends tab should be restored only once, when the window is first drawn after opening. After that, scrolling, refreshes and tab switches should keep the position the list computes itself. Right now the user cannot stay where they scrolled once the list redraws.

In the repositioning code of HallPlayersWindow, the code first sets the table's progress from the computed value p. It then unconditionally overrides that with lastonlinepos when showonline is set and the players tab is shown. It does the same with lastfriendpos when showfriend is set and the friends tab is shown. Those saved positions change only when an item is selected. So every redraw that goes through this path snaps the list back to the last selection point. The restore is meant to happen once per open. Nothing tracks whether it has already happened, and _needRepos is also never cleared here.

I'll add a _firstDraw field. It is set true both at its declaration and in the setup where the children are looked up, so each open starts fresh. Both saved-position branches check it, and it is set false right after them. I'll also reset _needRepos to false once the progress is applied, so the repositioning request is consumed. I could instead clear showonline and showfriend after use. But the selection handler and later opens probably rely on those flags to know which saved position applies, so a local per-open flag is less invasive. A test should open the window and confirm the saved position is applied. It should then trigger another redraw or a tab switch and confirm the computed progress wins. Reopening should apply the saved position again.